The player's covering check goes wrong when an alert opens on top of an input panel, for example pressing Escape while renaming a copied car. The input panel's field still accepts typing even though the alert covers it. The check should use whichever panel is drawn on top. Sliders should also be refused when a panel covers them, so scripted tests cannot act on controls a user could not reach.

Uncovered currently collects active UIAlertPanel instances, then appends active UIInputPanel instances, and takes the last one. Because input panels always come after alerts in that sequence, any open input panel wins, even when an alert is really drawn over it. In the Escape case, typing into inputField passes the check because the field belongs to the input panel, yet the alert is the panel the user sees on top. The order that matters is drawing order, not panel type. So I will query Active<MonoBehaviour>() once and take the last component that is either panel type. That relies on Active returning components in draw order, which probably holds for a hierarchy walk but still needs a look. The error message still picks "alert" or "input panel" from the chosen panel's type.

The "slide" command calls Find<Slider> directly and skips Uncovered, unlike click and type. I will wrap it the same way. The test should copy a car, confirm, press Escape, and check that "type inputField Racer" reports it is covered by the open alert. After "noButton" closes the alert, typing and confirming should work, and the car should be named Racer.